The wheel screen's code carries single-use local variables that exist only to be assigned and then passed on or returned once. This happens where the reward sprite is loaded, where it is placed on the reward image, and where the spin button label is picked. The logic should stay exactly as it is while reading more directly, in line with similar tidy-ups elsewhere in the project.

In WheelManager, three places store a value in a local and use it once. The reward panel fetches a sprite into rewardSprite and then assigns it to imageReward.sprite. The spin-button update builds label from canSpin and writes it to labelSpinButton.text. GetRewardSprite loads via Resources.Load into a local and returns it. None of these locals is reused, so I fold each expression straight into its assignment or return. I keep canSpin as a local, because it drives three outputs: the label text, iconSpin.sprite and labelHelp. Inlining it would mean reading PlayerPrefs three times.

Behaviour has to stay identical. GetRewardSprite still builds "Rewards/reward_" plus the lowercased enum name. It still returns null when there is no sprite, so imageReward.sprite can still end up null as before. The caller in WheelOfFortune gets the same inline treatment, and its signature is untouched, so nothing else needs to change. There is nothing new to test. It is enough to check that the reward panel, the wheel images and the SPIN/FREE SPIN state look the same as before.